The serial line class in the floppy emulator hands back its shared receive buffer from getReply, not a copy. When one reply is followed immediately by another, such as the frame confirming CMD_READ_SECTOR followed by the sector data with CRC16, the second reply can overwrite the first before the caller has read it. Callers then see corrupted or mixed data. Each completed reply should reach the caller intact and in arrival order, however quickly the next one comes in.

Today getReply waits up to REPLY_TIMEOUT_MS and then returns ReceiveBuffer itself. The receive path fills that same array, resets ReceiveByteIndex to zero and releases the waiting thread, and it does this once per completed reply. After a CMD_READ_SECTOR confirmation frame, delkaOdpovedi is set to RXBUFFER_SIZE, so the sector bytes start landing in ReceiveBuffer right away. The caller holding the reference to the confirmation frame can therefore find it overwritten partway through reading it. Because getReply only ever returns the one shared array, there is nothing to stop that.

I plan to snapshot each reply when it completes. At that point ReceiveByteIndex holds the reply's length, so I copy exactly that many bytes, put the copy on a ConcurrentQueue, and have getReply dequeue the oldest entry. The receive handler and the caller run on different threads, which is why I use a thread-safe queue. Copying into a queue seems better than making getReply copy ReceiveBuffer itself: by the time getReply wakes, the next reply may already have overwritten the buffer. A side effect is that each returned array is exactly as long as its reply, where before the caller always got the whole buffer.

I should check the other callers of getReply, and of ReceiveBuffer directly, to see whether any rely on the full buffer length or on holding a live reference. Another open question is whether a reply that arrives after the timeout leaves a stale entry in the queue, since that would make later calls pick up the wrong reply. A test should send a confirmation frame and a sector back to back, then check that two getReply calls return both, in order and unaltered.